The protobuf read methods on ProtocolSeralizer carry a lot of noise in their repeated-field loops. Each do/while that reads sub-messages copies the target list into a throwaway local, such as list2 or list4, just before calling Add on it. This makes the generated readers harder to read and review, and it hides which list actually receives the elements. The loops should add straight to the list they fill while keeping exactly the same decoding behaviour: the same field handling, the same fresh instance per element, and the same append order.

Right now every read of a repeated message field follows one pattern. It reads the field number, then loops: it assigns the outer list to a new local (list2, list4, and similar names), starts a sub-item, reads the element by passing a null target so each wire entry becomes its own instance, ends the sub-item, and adds the element to that local. The loop continues while TryReadFieldHeader matches the same field number. The alias adds nothing. It is reassigned from the same variable on every pass, never changed, and only used for the Add. That holds in the TalentAttrData, FubenTeamChar and both TaskData loops in this file.

I'm choosing to drop the alias and call Add on the original list variable (list, or list3 in the second TaskData loop). I'm not restructuring the loop or pulling it into a shared helper. A helper would touch the StartSubItem/EndSubItem token pairing and the per-type Read overloads, and that is a bigger, riskier change than this cleanup deserves. Keeping the loop shape also keeps the existing comments about null-start reads accurate. The main thing to watch is that I bind each Add to the right outer list. The second TaskData loop must go to list3, not list. Each loop keeps its own field number variable and token.

The same pattern shows up across the other serializer partials, so they get the same treatment. That includes the matching "value2" aliases on single sub-message assignments and the list copies before GetEnumerator in write paths. A round-trip test should pin down the behaviour. Serialize messages that have several elements in each repeated field, including an empty list, deserialize them, and assert the element count, order and distinct instances. For TaskData, also check that the two repeated fields land in separate lists.